Word lookups in the reader (the WitRLoadData word loading for a book such as "CSE1-0701") should translate a word through the server's translation endpoint only once and reuse the stored sense and phonetic afterward. Unknown words should not be cached. Today repeated lookups aren't reliably deduplicated, which wastes server calls.

The behaviour I want is that LoadWord asks the server's word translation endpoint once per word, stores the result (its sense and its dj phonetic) in _WtrWord, and, on later lookups of the same word, finishes from that dictionary without posting again. A word the master word list doesn't know, like "kite", should leave no entry behind, so the caller can tell it apart from a translated word. I'll change LoadWord to check _WtrWord before calling out and to add an entry only when the response holds real data. The exact response shape and the server stub that serves "cat" still need a look.

The test clears _WtrWord, runs LoadWord for "cat", "cat", "kite" on a host coroutine, and waits up to 5 frames for each callback. It then checks that "cat" has sense "n. 猫" and dj "kæt", that "kite" is absent, and that the server log holds exactly one "POST /ai/ailive/word/translation {word=cat}" line. That last check is what proves the cache is used.